The home journey test checks that holding the pointer makes the character run by driving the engine host's pointer calls and timing frames by hand. The harness can only tap, so a held press cannot be expressed as a script step like the rest of the journey. Holding should be scriptable, and running should be checked through it.

Today HomeWalksRunsListsGiversAndTheSaunaWhileWounded taps Ground and measures the distance walked in half a second. It then calls EngineHost.PointerDown at a far world point projected to the screen, runs 1.2 seconds, measures another half second and asserts that this exceeds 1.5 times the walk. That ties the test to raw pointer calls and to a ratio between two short samples. The harness's "tap" step only presses for a frame. I am giving it an optional second word, the seconds to hold, parsed with the invariant culture, so that "tap Customization 1.5" holds over an object by name.

The check becomes absolute. I take the spawn position, do the held tap, and require the character to move more than 7 units. The press lasts a frame, 1.5 seconds, another frame, and then half a second after release, so about two seconds in all. At the walking pace of 3 a second the character would cover about 6 units, so more than 7 shows it ran. This depends on the character still moving toward the pointer after release. It also depends on Customization lying far enough from the spawn, which still needs a look. The plain walk check after a Ground tap stays in place.